The percentile-valued metrics fields (request duration, DB query duration, plus health, CPU, memory and disk in the space-level metrics) all share one generic percentile type, and that type is being superseded by a new versioned one. Service and entity descriptors must carry these metrics in the new shape, consistent with the space-level metrics responses, so clients and servers agree on one wire format.

Right now ServiceData (integer MessagePack keys 8 and 13) and EntityDescriptor (string keys "RequestDuration" and "DBQueryDuration") declare these two fields as MetricsPercentiles<uint>. QSpaceMetricsData and the two metrics Response types declare the same fields, along with Health, CPU_Usage, Memory_Usage, MemoryUsed_MB, Disk_Free and Disk_Usage, using the same generic. A doc comment on one Response notes that the type parameter changes the wire shape, so the percentile type is part of the contract. I am moving everything to the versioned MetricsPercentiles1<T> at once rather than reshaping MetricsPercentiles<T> in place. Changing the old type silently would alter every payload that uses it. A named successor makes the switch explicit and keeps the old type available until its other uses are checked. The keys and the element types, uint for durations and MB and float for percentages, stay exactly as they are. Only the container type changes.

The mapping code in the channel server copies m.RequestDuration and m.DBQueryDuration straight into the descriptors. Under the new types the source value can probably be null where the target expects a value, so those assignments need to fall back to default. Any other place that builds these descriptors still needs a look. Tests should round-trip ServiceData and EntityDescriptor through MessagePack with populated percentiles, and check that a null source duration maps to a default value instead of failing.